In the lower bubble, pressing two letter keys in the same frame scores each of them separately, so one bubble can change the score more than once. A reveal should count exactly one key press: the first letter checked should decide the type and the score.

When type is still "hidden" and a key went down this frame, BubbleLower's Update checks T, A, G and C in four independent ifs. If a player presses two letters in one frame, every matching branch runs. Each one overwrites type and gameManager.lowerType, and each one adds to or subtracts from the score. The comment above the checks even says so, but it lets a single bubble earn several results. Turning the A, G and C checks into else-ifs after T makes the branches exclusive. Priority then goes T, A, G, C, and the type, lowerType and score all come from one key.

Another option is to set a flag or return early after the first match. The else-if chain is smaller and keeps the existing structure, so I prefer it, and I'll drop the outdated comment. It's probably worth checking whether the upper bubble script has the same independent ifs. A test should press two letters in one frame and assert that the score changes only once and that lowerType is the higher-priority letter.